The scrapped-asset document code builds its SQL by pasting values straight into the statement text. When saving a document's sub rows, the EPC, user, department and handler names go in between quotes. When approving, the asset id and EPC go into the stock update. When deleting, the document id goes into both deletes. A value that holds a quote character breaks the statement or changes what it matches. Values should reach the database as bound values, so that saving, approving and deleting work whatever the text contains. The change-document code should behave the same way.

Today the save path in this class clears `lt_scrapped_sub` for `NewLuid`. It then builds one insert per entry in `mScrappedSubs` with `string.Format`, wrapping `Lepc`, `LYSuser`, `LYDep` and `LYFuser` in single quotes, and runs the whole list through `warehouseBase.SetExecuteSqlTransaction(sqls)`. The approval path does the same with `mUseSaves`: for each item it formats `LAuid` and `EPC` into an `update lt_stock ... where LStatus = 1` statement. `GetDelte` formats `Luids` into the delete of `lt_scrapped` and the follow-up delete of `lt_scrapped_sub`. Nothing escapes these values. An apostrophe in an EPC or a person's name ends the quoted literal early, and the statement fails or matches the wrong rows.

I'll replace each interpolated value with positional placeholders `@0`, `@1`, … and pass the values separately. For the transactional batches this means a parallel `List<object[]>` that goes into a `SetExecuteSqlTransaction(sqls, vals)` overload. For single statements it means `UpdateSql(sql, Luids)`. The change-document class is moving to the same convention, so the two stay consistent. The other option would be to keep formatting and run each string through `AppCommon.EscapeSql`, which some other classes already call. I'd rather bind values, because escaping has to be remembered at every call site and it doesn't cover the unquoted numeric slots. I need to confirm that `warehouseBase` really exposes the two-list overload and a parameter-taking `UpdateSql`, and that it binds `@0`… by position.

The two lists must stay index-aligned. The leading `delete from lt_scrapped_sub where Lsuid = ` statement still concatenates `NewLuid` and takes no parameters, so I push `null` into `vals` for it. The transaction helper therefore has to treat a null entry as "no parameters". In `GetDelte`, `Luids` is a string compared against what is probably a numeric id column. Binding it as a string probably relies on the database converting it implicitly, which is worth a check. The approval's first `UpdateSql(sql)` stays as it is, and the `审核成功！` and `单据已审核，不能删除！` messages don't change.

A test should save a scrapped document whose sub rows carry an apostrophe in `Lepc`, `LYSuser`, `LYDep` and `LYFuser`, and confirm the rows are stored exactly as given. It should approve a document whose EPC contains a quote and check that the matching `lt_stock` row moves to status 4. It should also confirm that `GetDelte` removes the header and its sub rows only while `LStatus = 0`, and otherwise returns the "already approved" message.